Several files in the viewer solution import namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between projects. The wanted outcome is using lists that name only the namespaces each file actually needs, with behaviour unchanged.

This file imports VELTATIA.TRS.Viewer.Entity.Enum, Entity.IDM, Entity.SimpleSearch and Entity.Plugin.BulkDownload. As far as I can tell, none of their types are referenced in the body anymore. The same kind of leftovers sit in other data-access and agent-logic files, for example Entity.AppSettings, Entity.AdvancedSearchFacet, NonEctd.Entity.Metadata, Utilities.Log and Enumerations. They probably built up as code moved around, and they were never cleaned out. I will take only the directives the compiler confirms are unused, file by file. I will not reorder or sort the remaining ones, so the churn stays small and easy to review.

The main risk is extension methods and type names that would resolve through an import even though no line spells out the namespace. So I need to check each removal for those before deleting it, and not just trust a text search. There is also a risk that an identically named type would bind to a different namespace once an import is gone. The test is simply that the whole solution builds with no new errors or ambiguity warnings and that the existing test suite still passes. Nothing functional should change.